Two behaviours of the position editor need fixing, and the tests should cover them. Switch livery should always move on from the livery the selected position actually has. Today it seems to lose its place when the aircraft list shows user descriptions instead of titles. The new title should be written both to the database and to the flight file. Also, closing the editor does not start the main window's auto-minimize countdown again, so the window stays up. Both break the normal flow for users who name their positions or rely on auto-minimize.

The current test for imported flights imports "Test Cub Blue" and clicks Switch livery twice. It checks that the title goes to "Test Cub Red" in the position, in the flight file's Sim= line and in the saved XML, and back again in the position. That only proves cycling while the list shows titles. The combo box comboBoxPlaneModels can also show user descriptions when Profile.UseUserDescriptions is on. The switching code probably takes its starting point from what the list shows rather than from the position's own title. With a description like "My Cub" in the box, it would not find the current livery in the folder's list and would pick the wrong next one.

So the switch should start from pos.title itself, whatever the list displays. I also want the test to stop depending on which livery happens to come first. I import "Test Cub Red" this time, so the first switch has to move on from Red to Blue and the second from Blue back to Red. Before switching, I give the position a description through tbDescription and buttonSaveDescript. Then I tick cbuserUserDesc and wait until the box reads "My Cub". This pins down that the switch works while descriptions are shown. I still check the Sim= line in the flight file and the title in SavedXml after the first switch, so both stores are covered.

Turning descriptions on changes a profile setting that other tests share. So I read Profile.UseUserDescriptions on the UI thread before the try and restore it in the finally, ahead of closing the editor and removing the position. Otherwise a failed assertion would leave later tests showing descriptions. The rest of the flow stays as it is: Remove Position deletes the position and its flight file.

The second problem is the auto-minimize timer. Opening a modal tool from the main dialog probably stops minimizeTimer so the window does not hide under it. Closing the editor does not start the timer again, so the window never minimizes afterwards. A cancelled flight-plan choice seems to have the same gap, and I am covering that in its own test. The fix belongs wherever the editor is closed from the main dialog. It should re-enable the countdown on every way out, not only on a save.

In the scenery-object test I reuse the editor that is already open. After checking that the unloaded object comes back with its title and at a sensible distance, I call Close on it. Then I assert that minimizeTimer on main is Enabled. That pins the restart to the close itself. The existing Close in the finally block still runs for the failure path, so I need to check that closing an already closed editor there does no harm.